Several test suites each rebuild the path to the add-in's main SQLite database and reach it through their own wrappers over `AddInData`. This duplication obscures a single data path. Each suite should read and write that database the same way, with the path defined once.

Today the host's parameter setup builds `Path.Combine(Folder, "data", "velvetoData.db3")` locally and calls `AddInData.Run`. A static `Rows` helper in the data tests does the same, the OAuth tests have a private `Database` property, and two store test classes each carry a `Value` method that goes through `Service.InDataDomain<AddInData>()`. These wrappers look like leftovers from an AppDomain approach. `AddInData` derives from `MarshalByRefObject`, yet `Run` and `InDataDomain` just call `new`. Its own comment says no other domain opens the databases under Mono. So I am dropping `MarshalByRefObject` and `Run`, and I am replacing `InDataDomain` with a static `Service.Value(host, sql)`.

The host should own the database path and the query helper, so I am putting a `MainDatabase` property and an instance `Rows(sql)` on it. The callers in the OAuth, data and store tests then switch over to those, and any remaining callers of `Run` or `InDataDomain` elsewhere still need a look. `Value` keeps its old behaviour of joining the first column of each row with commas. The existing assertions on app activity, `ClientVersion` and `ClientUpdateRequired` should pass unchanged.